When a project database is opened through the interface and values are read from it, a second connection to the same file often cannot write afterward. Changing a parameter from another connection fails, for example right after an export, or while the first connection is still open and has already read something. Reads seem to leave the file locked. Separately, asking whether the interface is open can crash when no connection object exists yet. Reads must release the database when they finish, so other connections can update it and the first one then sees the new values. The open check must report "not open" instead of throwing.

Almost every single-row lookup in this class does the same thing. It builds a SQLiteCommand, executes it into a SQLiteDataReader inside a try, checks `dr != null && !dr.IsClosed && dr.HasRows`, calls `dr.Read()`, and copies values out. Nothing ever closes or disposes that reader. The lookups include the parameter-by-name read, the season read, the thermostat, camera and outlet reads, the economizerParameters read and the various id-based reads. A SQLite reader left open keeps its statement alive until the garbage collector gets to it. While that statement is live, the connection probably holds a shared lock on the file. So a second connection trying to write, such as through updateParameter, is likely to hit a busy or locked database and report failure instead of 0.

The fix is to make each reader's lifetime end deterministically. The code suggests two routes. One is an explicit `dr.Close()` after the values are copied. The other is scoping the reader with `using`. Close only runs on the straight-line path: any early return inside the try, or an exception thrown while reading columns, would skip it and leave the lock in place. A using declaration covers every exit path. I'll turn each `SQLiteDataReader dr = comm.ExecuteReader();` into `using SQLiteDataReader dr = comm.ExecuteReader();`. The declaration form keeps the rest of each method unchanged, with no extra braces or re-indentation. The test code already uses using declarations, so the language version should accept them, though I'll confirm the main project's settings too.

One consequence is that the reader now lives until the end of the enclosing try block. It is disposed when control leaves that block, whether by normal flow, by return, or by exception before the catch runs. Every method already reads its columns inside the try, so nothing touches `dr` after that scope ends. I'll still scan each touched method for any use of the reader outside the try. The `dr != null` check stays harmless, because `using` tolerates a null resource.

The second problem is `isopen()`. It dereferences `conn.State` directly, so if `conn` was never assigned, or was cleared somewhere, it throws instead of answering. Adding `conn != null &&` before the state check makes it return false in that case. Callers that decide whether to reconnect probably go through isopen, so this likely matters for `reconnect()` as well. I'll check how reconnect and the disconnect path set `conn`.

Nothing in the SQL or in the returned values changes. The behavior difference is only that locks are released promptly. I'll grep the rest of the class for other `ExecuteReader` calls that build a reader the same way. Any loop-style readers elsewhere need the same treatment, or the lock problem will just move.

The tests should pin down the cross-connection behavior directly. First, open a DBInterface on an empty project and assert `reconnect()` returns 0. Then read `useAntiTheft` and expect "0". A second DBInterface on the same path should then update it to "1", returning 0. Finally the first instance should read "1". This proves the earlier read left no lock behind and that the open connection sees the committed write. The export test should also confirm that once LoadDB, ExportAll and disconnectDB have run, a fresh DBInterface can still update `projectName` and get 0 back. That covers the export path, which runs many of these lookups in sequence.